Bounding energy grade line results for storm sewer scenarios can be wrong whenever the caller's time step is not the same as the hydraulic time step index. For EnergyGradeLineIn and EnergyGradeLineOut, the hydraulic grade, velocity and depth used in the calculation come from different time steps than the one requested. Outlet boundaries and outfalls likewise report the basic energy grade line at the wrong time step. Every value used for a requested time step should come from that same time step, so EGL results agree with the HGL, velocity and depth results shown next to them.

Right now GetValue in the bounding energy grade line broker overwrites its timeStep parameter with the result of GetTranslatedHydraulicTimeStepIndex. It returns early if that result is -1. Otherwise it goes on using the overwritten variable. For EnergyGradeLineIn and EnergyGradeLineOut it asks three sibling brokers, from ResultDataConnection.ResultRecordDataBroker, for hydraulic grade, velocity and depth. Those are the BoundingHydraulicGradeResults, BoundingVelocityResults and BoundingDepthResults brokers. It also asks the BasicEnergyGradeLineResults broker for the outlet-boundary and outfall cases. Every one of those calls receives the already translated hydraulic index, and the comment at the top of the block says so as if it were intended.

The problem is that these sibling brokers are ordinary GetValue entry points. They probably do the same translation on whatever step they receive, since the other brokers I'm touching in this same fix all translate right at the top of GetValue. So the step gets translated twice. When translation is the identity nothing visibly breaks. When reporting steps and hydraulic steps differ, the sibling values come from a shifted step, or from -1 and NaN, and the EGL is built from mismatched inputs. The existing comment reads like an accepted design, but the result is not what a caller asking for step N expects.

My fix is to remember the caller's value in a local requestedTimeStep before the translation. I pass that to every sibling broker call and leave the translated timeStep for direct output-reader use, which stays correct. I considered two alternatives. One is an overload or flag on the broker calls that says "already hydraulic". The other is skipping the translation here entirely. The first would mean changing the shared IResultRecordDataBroker GetValue contract, which every broker and caller relies on. The second would break the direct reads that really do need the hydraulic index. Holding on to the original step is the smallest change and keeps each broker responsible for its own translation.

The -1 case is unchanged because the early return happens before any sibling call. The outlet-boundary and outfall branches further down also go to the basic EGL broker, so they need the same treatment. Otherwise those elements would still be shifted while inlets and normal pipes were fixed. The misleading comment has to be rewritten to say the siblings get the caller's step and translate it themselves.

The same double-translation pattern exists in several sibling brokers, and I'm fixing them together so the chain is consistent. The conduit broker's recursive IsControlSubmerged call needs the original step. So does the velocity broker's fallback to BasicVelocityResults for epsilonized nodes. The depth broker's pressure-source branch also passes on translated timeStep while the outfall lookup in the same method already passes the original, so I'm aligning it. The hydraulic grade broker's boundary and outfall paths, including GetUpstreamEGLForOutfallBoundaryElement, need it too. If only this file changed, the values it receives could still be wrong further down the chain.

A test should use a scenario where GetTranslatedHydraulicTimeStepIndex is not the identity. For a given requested step, it should assert that the EGL-in and EGL-out inputs match what the HGL, velocity and depth brokers return when queried directly at that same step. It should also check that an outlet boundary and an outfall return the basic EGL for the requested step rather than a shifted one. It should confirm that a step translating to -1 still yields the early return value, and that identity-translation scenarios produce the same results as before.